The database library this project depends on is now the rswDatabase namespace, not zalleriaDatabase. Its special marker strings also now use the "[RSW:...]" prefix instead of "[ZALLERIA:...]". This file must build against the new library and read and write the markers it now expects, or "remove entry" choices will stop working.

This combo-box editor imports zalleriaDatabase. When the current value matches none of the listed options, it falls back to the first item and tags the control's Name with "[ZALLERIA:delword]". When the user commits "D - Eintrag nicht vorhanden / Eintrag entfernen", it writes the same marker into item.Value.ValueData. The library has moved to the rswDatabase namespace, and the other controls now compare against "[RSW:delword]", "[RSW:delkey]" and the other "[RSW:...]" markers. If this file keeps the old namespace it probably won't compile. If it keeps the old marker, other code probably won't see its delete requests.

The fix is to update the using directive and both delword literals so they match the other controls. Adding an alias or a shared constant would be tidier, but the rest of the project repeats plain literals, so I'll stay consistent with that for now. The namespace ZALLERIA itself stays as it is. I still need to search the whole project for any leftover "ZALLERIA:" marker, including ones in the database layer and in stored data. A test should check two things. First, choosing the "D - ..." option sets ValueData to exactly "[RSW:delword]". Second, when no option matches the current value, the editor falls back to the first item.